The gizmo-drawing code in ProGrids carries some clutter that makes the three grid-plane blocks harder to read and may produce a compiler warning. A float local `s` is declared alongside `f` and `g` but is never used, and every grid-line ray length carries an explicit float cast on the half-segment count that adds noise without changing anything. I want the drawing code cleaned up so the three plane blocks read plainly and consistently. The grids drawn in the scene view must look exactly as they do today.

The drawing routine declares three float locals, `f`, `g` and `s`, each set to `new float()`. `f` and `g` count through the grid rows and columns in each plane block, but nothing ever reads or writes `s` after it is declared. It is dead, and the compiler probably reports it as assigned but never used. Removing the declaration is the whole fix for that part, because no other statement mentions it.

The second issue is the ray directions. Each of the three plane blocks (XZ, XY, and the one whose comment mentions CalcScreenSegs(2)) draws lines with `Gizmos.DrawRay`. The direction is a unit vector (`Vector3.forward`, `Vector3.right` or `Vector3.up`) multiplied by `(float)halfSegs_V` or `(float)halfSegs_H`, then by `2 * gridSnapSize_Factored`. Unity's `Vector3` defines multiplication by a float. If `halfSegs_H` and `halfSegs_V` are integers, C# converts them to float implicitly. If they are already floats, the cast does nothing. Either way `Vector3.forward * halfSegs_V` resolves to the same operator and produces the same value, so the cast is redundant. The start-point arithmetic next to it already uses the same variables without casts, for example `halfSegs_V * gridSnapSize_Factored`, so dropping the cast also makes each call consistent within itself.

I considered going further, for example turning the `while` loops into `for` loops, or folding the six near-identical DrawRay calls into a helper that takes an axis pair. That would be a bigger structural change with more room to swap an H for a V by mistake. The third block already crosses them deliberately: it iterates `g` over `halfSegs_H` with an `up * halfSegs_V` ray, then `f` over `halfSegs_V` with a `forward * halfSegs_H` ray. Its comment ties that to CalcScreenSegs(2). I want this to be a no-behaviour-change tidy-up, so I keep the loop structure, the variable roles, and the pairing of each ray with its half-segment count. Only the cast goes.

On edge cases: with zero half-segments the ray length is zero with or without the cast, and the loop bounds (`f<(halfSegs_H + 1)` and the matching ones) are untouched. Negative values are multiplied the same way. There is a subtle case if a half-segment count is a large `long` or `double`: then removing the cast would either keep the same operator or fail to compile. The arithmetic already mixes these variables freely with floats and assigns `halfSegs_H * -1` to a float, so they are probably int or float, but I should check their declarations to be sure.

Nothing else should need to change. `s` has no other use, and the line colours, the diagonal guides around `activePoint`, and the `gridCenterPos` offsets all stay as they are. I will still search the rest of the class for any `s` that might be a member or parameter shadowed here, so removing the local does not quietly rebind a later reference to something else.

For testing, a compile with warnings visible should no longer report the unused local. The behavioural check is that the gizmos for each enabled plane (`drawGrid_XZ` and the XY and third-plane toggles) draw the same lines before and after. That means the same start points, directions and lengths for a few values of `gridSnapSize_Factored` and of the half-segment counts, including zero. A scene-view comparison or a test that captures the DrawRay arguments would confirm it.